The text block types in Infragistics.Documents.Report.Text.Blocks fail to resolve `Image` and `Indents` cleanly. Those short names are ambiguous now that other namespaces, such as the new XPS output code, bring similar names into scope. These types should build without ambiguity and keep meaning the graphics image and the report indents.

Right now ImageFrame imports both Infragistics.Documents.Graphics and Infragistics.Documents.Report.Document. It then uses the bare names `Image` and `Indents` for its `_value` field, its constructor parameters and its `Value` property. With more image-like and indent-like types in play, the compiler can probably no longer tell which one is meant. The Report.Document import is probably only there for `Indents`, and that import invites the clash. I drop that using and spell the types out in full. The field, the `Value` property and the constructor's `value` parameter become Infragistics.Documents.Graphics.Image. The `indents` parameter becomes Infragistics.Documents.Report.Indents.

I could add a namespace-level alias, as the new IText interface does. But the base class Frame and the AddContent overloads in Text are being fully qualified in the same pass, so full names keep them consistent. The constructor passes `indents` on to Frame's constructor, and both signatures have to name the same Indents type. A build with the XPS code present is the main check. A test should build an ImageFrame and confirm that `Value` returns the image it was given and that `Indents` returns the indents it was given.